Every UI object class in the common layer (title text colour, lines, menu items, conditional colouring and more) reads its XML settings twice: once from its own element and once from its style. The property mapping is copied into both places. Adding or renaming a property means editing two switch blocks per class, and it is easy for the two to drift apart. I want each class to state its element-to-property mapping once, while loading, tree-node registration, `CLASS` style application and read-only marking for styled properties keep working as they do today.

Right now this class's `ReadSubXmlNode` returns early when `an` is null. Otherwise it walks the element children of `an`, switches on the upper-cased node name, sets `m_index` or `m_titleColor`, calls `AddTreeNode` with the property name, and hands `CLASS` to `ApplyStyleClass`. `ReadStyleXmlNode` repeats the same `INDEX`/`COLOR` conversions over `styleObjectXmlNode`, but calls `DTSTools.SetAttributeReadOnly(this, …, true)` instead of `AddTreeNode`. The sibling classes have the same pair of loops with longer switches. Apart from `CLASS` and the element-only filter, only the side effect differs between the two paths, so the parsing belongs in one place.

My plan is to give each class one override, `ReadValue(name, text, fromStyle)`. It converts the text, assigns the field and calls `MarkRead(property, fromStyle)`, and returns whether it recognised the name. `ReadSubXmlNode` and `ReadStyleXmlNode` then call shared base routines, `ReadElementValues` and `ReadStyleValues`. The base class needs those two loops plus `MarkRead`, which adds the tree node or sets read-only depending on `fromStyle`. It also has to keep the null checks, the element-only filter, the trimming and upper-casing of names, and `CLASS` handling on the own-element path, since `CLASS` is no longer in the per-class switch. That base code still needs writing and checking. I chose one method with a flag over two per-class methods because two would just move the duplication rather than remove it.

One small difference: the old style loop did not skip non-element nodes. Comment and text node names never match a case, so filtering them is probably harmless. Tests should check that own-element values set fields and register tree nodes, that style values set fields and make them read-only, that `CLASS` still applies the style, that unknown names are ignored, and that missing nodes do nothing.